The server allocation code expects the Unity service account key ID and secret to be written into the source as literals. A secret like that would then ship inside builds and sit in version control. The credentials should come from the machine that performs allocation.

Right now `keyId` and `keySecret` are static string fields holding placeholder literals. Whoever configures the project is meant to paste the real service account credentials there. They would then be compiled into every build and committed with the code. The project, environment and fleet IDs sit next to them the same way. Those IDs are identifiers rather than secrets, so I leave them as they are. I switch only the two key fields to `Environment.GetEnvironmentVariable`, under `UNITY_SERVICE_ACCOUNT_KEY_ID` and `UNITY_SERVICE_ACCOUNT_KEY_SECRET`. I add a comment saying the values are never built in.

If either variable is unset, the field becomes null. The code that builds the auth header probably needs a look so it fails clearly instead of sending an empty or "null" credential. Setup docs and any other files that still mention the placeholders have to change with this. A test should set the variables, confirm the fields pick them up, and check what happens when they are missing.